The BullFight table's server-response handlers compare error codes against bare numbers such as 9004, 9015, 9023, 11009 and 9008. The player-detail dialogs do the same with 50000, 50002, 50004 and 50005. Nobody reading these can tell which failure each number means without looking it up, and a typo or a renumbering on the server side would break silently. The chat-popup code also hard-codes chair 0 for the master seat. The handlers should read in terms of named server errors and a named master chair, and behave exactly as they do today.

In the take-seat callback, `packet.code` is checked against 9004, 9015 and 9023. Each branch builds a different popup: the money rule, the VIP rule, or the multiplier message that reads `roleMulti` from the JSON. In the table-chat callback, 11009 shows LEVEL_TOO_LOW_TO_TALK and 9008 shows PleaseTalkLater. The `Word` keys hint at what each number means, but the numbers themselves carry no meaning, and the same style shows up in both player-detail dialogs' switch statements. I want every comparison to name a member of `ServerErrorCode`, cast to int because `code` is an int field. I'd rather have one shared enum than scatter per-class constants, because the same server codes are reused across dialogs and should be defined once. The names I use are NOT_ENOUGH_MONEY, YOU_VIP_LEVEL_TOO_LOW, YOU_CAN_NOT_MULTI_ENOUGH, FA_OUT_RANGE_ROOM_RULE and YOU_CAN_NOT_DO_THIS_OP, plus HAS_SOCIAL_ALREADY, SOCIAL_STATUS_NO_ALLOW_THIS, YOU_CAN_NOT_OP_SELF and CAN_FIND_SUCH_PLAYER for the social codes. I still need to confirm that each member's value matches the literal it replaces. A mismatch would compile fine but quietly change behaviour.

The chat-popup spawn and positioning both test `chairID == 0` to pick the top popup and `MasterSeat.Location`. I'll compare against `MasterChaidID` instead, an existing name on this class or its base that I still need to check. The name looks misspelled, but I'll reuse it as it is rather than introduce a second one. Its value must be 0, or the master's chat bubbles would land in the wrong place. Both checks have to change together so that spawning and positioning agree.

Nothing else should change: the branch order, the messages and the default cases stay as they are. A test should feed each named code through the take-seat callback, the chat callback and the detail-dialog error path, and assert that the same Word message appears as with the old numeric literals. It should also check that a chat message from the master chair still uses the top popup placed at the master seat.